The main window's code sits in a few oversized files. The tree item template file also carries its own copy of the self-test routine. The demo and self-test runners can only be reached from inside the window class, yet startup code needs to launch them. Meanwhile the explorer node and the exposure analysis are being reshaped, and the demo harness still uses the old shapes.

I want the window code split by concern, with a single self-test routine that startup code can call, alongside the demo runner. The "exposure" demo and tree selection must keep working as before. This matters because these runners are how we check the app end to end.

Today RunDemo and RunSelfTest are private async void methods on MainWindow. RunDemo expands namespace nodes and selects a type node by comparing each child's Title against t.Namespace and then t.Name. Selection only changes when both nodes are found. For the "exposure" argument it clears Topmost, runs s.ComputeExposure() on a background task and hands the result to ShowExposureReport. The tree template file has a second self-test routine that writes to a log, and the label there binds to a "Text" property. I am moving search, reports, navigation and the rest into their own partial files, so this file should keep only the demo and self-test harness. The copy in the tree template file goes away, leaving one RunSelfTest.

I am making both runners internal rather than public. Probably only startup code inside the assembly needs them, and internal keeps them off the public surface. I still need to check who calls them once they move.

ExplorerNode now exposes its title through a method, Title(), instead of a property. Both name comparisons in RunDemo change to call it. Because it is no longer a bindable property, the tree label sets its text from Title() when its DataContext changes. The icon bindings point at IconGeometry and OverlayGeometry. The exposure computation is now reached through ExposureReport.Analyze(s) rather than as a method on the session. The call still runs on Task.Run, with the same await into ShowExposureReport. Other callers of Title, ComputeExposure or the old binding names still need a look.

A test should pin down four things. The demo path must select the type node only when the namespace and the type both match by title. The exposure path must still produce a report. The self-test must still write its log. Tree labels must show node titles after the template change.